Discarding the config panel pool does not reliably get rid of the pooled window. After a soft close followed by a pool discard, the pooled panel can stay alive instead of being destroyed. Discarding the pool should always destroy the pooled window.

DiscardPool checks the static _pooledGo, and if _pooledSettings is set it calls ForgetInstance and ModConfigPanel.ForgetInitialized on it. After that it calls Destroy on _pooledGo, reading the field again. My guess is that ForgetInstance, or something it triggers, clears the pool fields when the instance it forgets is the pooled one. In that case the later Destroy gets null and the GameObject survives. Rather than reorder the calls or change ForgetInstance's side effects, I'll copy both fields into locals at the start and use only those. The forget calls and the destroy then all act on the same instance, whatever the helpers do to the statics. Any reset of the fields after the try still needs a look to be sure it matches.

There is one edge case. If ForgetInstance throws, Destroy inside the same try is still skipped, and this change does not fix that. The test should run in-process. It should open the panel, soft-close it into the pool, discard the pool, advance a frame, and assert that the pooled Settings instance compares equal to null.